The account view model reads and writes its timer stamps (the group-sync schedule and the retry-after-no-internet wait) by typing the key names as string literals in each place. A typo in any one of those places would quietly break syncing or reconnection without a compiler error. The keys should come from one shared definition so every read and write agrees. While in this file, a few small readability issues (single-use locals and a vague parameter name) should be tidied, in line with the naming cleanup happening across the view models. Behaviour must not change.

Today the account manager step compares CampaignServices.LocalDateTime against Account.GetTimeStorage("TimeStorageConstantTempInternet") to decide whether 30 seconds have passed since the connection dropped, and against Account.GetTimeStorage("TimeStorageConstantGroupSync") to decide whether a group sync is due. ForceSyncAccount sets that same group-sync stamp to now, and ScheduleGroupSyncOperation pushes it forward by rnd.Next(180, 240) minutes before queuing anything. All four sites repeat the key names as raw strings, so the link between writer and reader depends on matching spellings by hand.

The fix is to read the keys from the account's own named members, Account.TimeStorageConstantTempInternet and Account.TimeStorageConstantGroupSync, rather than repeating literals. Putting the names next to the storage methods keeps the definition with its owner, and a misspelling becomes a compile error. I prefer this to adding private constants in the view model, because other code that touches the same stamps should share the very same definition, not a second copy. I still need to confirm these members exist on the account type and are reachable the way I write them here.

The edge case that matters is the key values. If the named keys hold anything other than the exact strings used now, stamps already stored under the old names would no longer be found: the group-sync stamp would probably fall back to a default, which could trigger an immediate sync, and the internet-retry wait could behave differently. So I must check that each value equals the current literal exactly, and also look for any other place in the project that still uses the bare strings and convert it too.

The rest is cosmetic. The SyncGroupsPublisherItem and SyncPagesPublisherItem locals are used only once, so I pass the new item straight to Publisher.ScheduleConnectedItem. The order stays the same and the same finished handler still fills both trailing callback slots. In ScheduleLoginOperation_Started I rename arg1 to pi, which tells the reader it is the ProcessingItem. This matches the wider cleanup of typos and single-use locals in the neighbouring view models. Nothing else in this file should need to change.

A test should pin down that ForceSyncAccount makes the next ExecuteAccountManagerStep schedule a group sync, and that right after scheduling, the stamp sits 180 to 239 minutes ahead, so a second step queues nothing. It should also check that an account in NoInternetConnection has RestoreStatus called only once 30 seconds have passed since its temp-internet stamp. Those checks prove that readers and writers still agree on the keys.